File > Merge design sections from project gives wrong soils when the two projects have different soil lists. If the open project has more soils than the project being merged in, a soil from the other file that does not match an existing one can land on top of one of this project's soils instead of being added after them. The merged section can also end up pointing at the wrong soils. The merged section should keep exactly the soils it had, every existing soil here should stay as it was, and analysing the merged section should give the same support forces and moments as in its own project.

In MergeOtherProject2D, LastSoilIndx is the upper bound of the other project's soils (P.Soils). New soils are counted on from that value. That is only right when both projects happen to have the same number of soils. Say this project holds sand and clay and the other holds only a sand with a different friction angle. The unmatched sand is then probably numbered 2, so it collides with the clay when it should become soil 3. The start point has to be this project's own Soils upper bound, since that is the array the new soils are appended to. Soil 0 is the plug in both projects, which is why the loop over P.Soils starts at 1.

The second problem is the mapping list. Soil_indx is filled only inside that loop from 1, so its entry 0 belongs to P's soil 1. Code that looks up the new index by P's soil index therefore probably reads one slot off, or runs past the end for the last soil. I could rewrite every lookup to subtract one, but it is simpler and less error-prone to seed Soil_indx with 0 before the loop. That maps P's plug to this project's plug and lines the list up with P's soil numbers. SoilsMerged stays as it is. I still need to check each place that reads Soil_indx and make sure all of them expect the index to equal P's soil number.

The test should build exactly the mismatched case. Take a wizard project with default wales and save it. Reopen the copy and change its sand to phi 28, then save again. Add a clay as soil 2 to the original and merge the copy in. After the merge there should be two design sections, with soils named Sand, Clay, Sand in order and the third one at phi 28. For the behaviour check, analyse section 0 of the copy and section 1 of the merged project, setting Project3D to each project in turn. For every stage, the first support's Fx and the wall moments at every node should agree to 9 decimals. That shows the merged section really uses the soils it brought with it.